When "Form average of DUT measurements" is checked, the uncertainty analysis still reports only the individual corrected DUTs. Users need the uncertainty of the averaged result too. It should appear as its own output, named "Mean" with the usual DUT suffix, next to the per-DUT files in every nominal, sensitivity and Monte-Carlo run.

Separately, the nominal run and the perturbed runs call the calibration engine directly. That leaves no single place to choose which calibration's standards are used. So when both before and after calibrations are included in the uncertainty, every run needs to use the right standards.

Today the driver runs the nominal calibration through `Engine.RunCalibration`. Each perturbed run in `DoVNAComputation` goes through `Support.myCurrentCalibrationEngine.RunCalibration`. Neither path knows which set of standards a given mechanism list should use. The support class now owns a `RunCalibration` that looks at the list's `BeforeAfterSwitch` and sets the standards, and it also passes port information to the multiport engine. I switch both call sites to `Support.RunCalibration`. That way the "AfterCalibration" mechanism actually changes the standards instead of being ignored.

For the average, the file names, extensions and `MeasurementCreation` objects are sized by `Support.DUTCount`, and the loops run to `DUTCount - 1`. I want one more slot when the average option is on. So I compute `NDUTs` as `DUTCount` plus one in that case, and size the arrays and the nominal and covariance loops by it. The extra entry is named "Mean" plus `DUTSuffix`. It has no measurement path of its own, so `StartNewMenu` gets an empty path for it. For its extension I borrow the data type of the last real DUT through `Math.Min(d, DUTCount - 1)`. This assumes all DUTs share a type. If a user mixes types, the sum will probably fail anyway. In `DoVNAComputation` I loop over `DUTFiles.Length` rather than re-deriving the count, so the perturbed runs always match whatever the nominal step set up.

The mean has to be the mean of the corrected DUTs, recomputed in every run, not the correction of averaged raw data. Correction is nonlinear, and only per-run recomputation carries the correlation between DUTs into the mean's uncertainty. So I split `CorrectDUT` into a `CorrectedDUT` function that returns the matrix. `CorrectDUT` becomes a thin writer on top of it. When `d = DUTCount`, `CorrectedDUT` sums the corrected matrices of DUTs 0 through `DUTCount - 1` and divides by the count. This relies on `RealMatrix` supporting `+` and division by an integer, which I still need to confirm. An obvious alternative is to accumulate the sum inside the existing DUT loop and write it at the end. But that would spread averaging logic across both the nominal and perturbed paths. The recursive call keeps it in one place, at the cost of calibrating each DUT twice per run. I accept that for now.

On edge cases, if the average option were checked with zero DUTs, `Math.Min(0, -1)` gives -1 and the indexing breaks. I should check whether the menu can ever allow that, or guard it. With exactly one DUT, the mean equals that DUT, which is harmless. The "Mean" name could clash with a DUT that is really called "Mean". That is unlikely, but worth noting. The mean's `FileName` and covariance file names follow the same `_index` pattern as the others, so downstream readers that iterate over `DUTFiles` should pick it up without changes.

Outside this file, the support class needs the new `RunCalibration`, and it needs `UseStandards` to replace the inline before/after choice. Mechanism lists get "AfterCalibration" added, and `BeforeAfterSwitchLock` is released when both calibrations are included. The `FormAverageOfDUTMeasurementsToolStripMenuItem_Checked` property also has to exist on the support object.

A test should run a small case with two DUTs and averaging on. It should check that a "Mean" file appears for index 0 and for each perturbed index. It should check that its contents equal the element-wise average of the two corrected DUT files for that index. It should also check that the covariance folder holds one file per mechanism for the mean. With averaging off, the outputs should be exactly as before. A before-and-after case should show the "AfterCalibration" sensitivity differing from the nominal.